Getlongitude0 returns the wrong central meridian for many longitudes. With 6° zones, 121° gives 117° instead of 123°. With 3° zones, 119° gives 117° instead of 120°. Projections built on it can land in the wrong zone. It should return the meridian of the zone that actually holds the longitude, and the doc comment should say so accurately.

The 6° branch truncates (lon + 3) / 6 and returns 6n − 3. That rounds to a nearby 6-offset meridian rather than finding the zone that holds lon. For 121 it gives n = 20 and returns 117, although zone 21 spans 120–126 with its centre at 123. The 3° branch truncates lon / 3, which floors toward the multiple of 3 below. So 119 gives 117, even though the 3° zone around 120 spans 118.5–121.5. For the 6° branch I compute the zone number as (int)(lon / 6) + 1 and keep the 6n − 3 return. For the 3° branch I round to the nearest multiple of 3 by truncating (lon + 1.5) / 3. At the edges, 120 lands in the zone centred on 123 for 6°, and 121.5 goes to 123 for 3°. 117.5 still gives 117 in both.

The int cast still truncates toward zero, so negative longitudes are not placed in their zone. The doc comment needs rewriting to describe the zone spans, give correct examples and state that limit plainly. A test should check 121 at 6° giving 123 and 119 at 3° giving 120. Callers that relied on the old results probably need a look.